The connection/transaction helper inside SupportClass is hard to read. Local variables and parameters have names that say nothing about what they hold. The OleDbCommand in CreateStatement is called "ds", in PrepareStatement and PrepareCall it is called "os", and SetAutoCommit takes a bool named "boolean". Readers have to trace each assignment to understand the code. Please rename these so each name describes its role. Behaviour, signatures and call semantics must stay exactly as they are, because callers depend on this helper for how commands join transactions.

CreateStatement, PrepareStatement, PrepareCall and SetAutoCommit carry transaction state for OleDb connections, and they are driven by whatever is stored for each connection. CreateStatement creates a command from the connection. If the connection is already registered, it attaches that entry's Transaction. Otherwise it registers a new ConnectionProperties with AutoCommit false and a default isolation level, and copies that entry's Transaction onto the command. PrepareStatement and PrepareCall both call CreateStatement and set CommandText. SetAutoCommit stores the flag. When the flag is false it either works with the existing transaction or, for a new entry, calls BeginTransaction.

Nothing here is broken. The problem is the names. "ds" reads like a DataSet, "os" means nothing in particular, and "boolean" names a type rather than a meaning. In SetAutoCommit the condition "!boolean" makes the reader stop and work out that it means "auto-commit is being turned off". The branches that begin transactions matter, and the names should not obscure them.

I will call the command "command" in all three methods, so the same concept has the same name everywhere, and rename the parameter to "autoCommit", which matches the AutoCommit property it is written into. I considered broader tidying. The two prepare methods have identical bodies and could share one, and the comments could be reworded. I am leaving both alone. Merging the methods would change the structure of code that probably mirrors another API on purpose, and this task is only about naming. I also keep "tr" and "props", since they are short but clear in context.

The rename in SetAutoCommit covers a parameter name. Callers outside the file probably pass it positionally, but a C# caller using a named argument "boolean:" would stop compiling. That needs a quick search of the project before I finalize. Renaming a local changes nothing observable. I must make sure every occurrence is renamed, so no stale reference remains. In particular, both "if (!boolean)" checks and both assignments to props.AutoCommit in SetAutoCommit have to change together. Otherwise the code will not build, which at least makes a miss obvious.

Tests should pin down unchanged behaviour. CreateStatement on an unregistered connection should register it and return a command whose Transaction equals the stored one. On a registered connection the command should carry that entry's Transaction. PrepareStatement and PrepareCall should set CommandText to the given SQL. SetAutoCommit(false) on a new connection should store AutoCommit false and begin a transaction. SetAutoCommit(true) on a new connection should not begin one.